Every module in the activity hub (everyday activities, daily tasks, money tree, limit activity, and the hub itself) carries its own copy of the per-root singleton code. Each page also repeats the same open-the-tab and on-built steps. The copies drift and make new tabs tedious to add. The modules should share that behaviour, and what players see should stay the same.

Right now HxLimitActivity keeps a static m_instance and a root field, and its instance() rebuilds the object whenever HxMain.root changes. HxActivity, HxDaily and HxMoneyTree do exactly the same. MenuOpen returns early when the page is open or HxActivityCommon's current equals its tab (4 here), then calls page(4) and opens WIN_LimitActivity. UICreated sets open, outputs "show" from "HxLimitActivityShowHide", calls select() and sends LIMIT_LIST. Apart from the tab number, window, names and message code, every page does these same steps. I'll move the singleton into a generic HxModule<T> base. The hub will derive from HxTabHub<HxActivityCommon>, which probably takes over current, page, select, closed and the pages table. The hub then gets open() and shown() helpers that each page calls with its own values.

A lighter option is to keep page() and select() and only share the singleton. That would leave the guard and the three UICreated steps copied in every page, so I'll move them too. One case needs care: tab 5 is hidden with "hide" instead of "Hide". That now lives as a third entry in the pages table, so the tab-hiding code probably has to read it. The limit page outputs lowercase "show", so I pass the show word through unchanged. Tests should check that MenuOpen does nothing when the page is already open or on show, that a fresh root gives a new instance, and that UICreated still outputs "show" under node "LimitActivity" and sends LIMIT_LIST.